The MD5 helper that hashes a caller-supplied stream leaves its MD5 provider undisposed, unlike the other helpers. It also leaves the stream open when hashing fails. The provider should always be released, and the stream closed on both the success and the failure path, so that no resources leak.

In GetMD5HashFromFile, a new MD5CryptoServiceProvider is created and never disposed. A comment there even says this differs from the other helpers. On success the method calls fileName.Close() after ComputeHash, so the caller's stream is closed. If ComputeHash throws, the catch block only wraps the error in a new Exception carrying the message, and the stream stays open. I'll make the provider a using declaration so it is disposed on every exit, including the rethrow. I'll also close the stream in the catch before rethrowing. Since fileName is a parameter and may be null, I'll use a null-conditional Close.

I could move the close into a finally block, but the success path already closes explicitly, and this keeps the change small. A second Close on an already closed stream is harmless. I'll keep the existing wrapping of the exception as it is. Callers of this method probably need a look, since they now also lose the stream after a failure. A test should check that the stream is closed after both a successful and a failing hash, and that a null stream still produces the wrapped exception and not a NullReferenceException from the catch block.